The AISC360-05 designer reports the B1 moment amplification warnings through an enum-based warning ID that does not match how the rest of the 2005 design code raises warnings. Those two warnings, for B1 above 1.2 on the major or minor axis with a non-zero moment, should be reported through the same standard 2005 warning set as every other warning.

Right now the designer checks mB1r and mB1t. If either is present, greater than 1.2, and the matching moment from GetForceMr or GetForceMt is not zero, it calls mResultCalculator.AddWarning with an EWarningId value. That value comes from the DesignCode.Warning namespace, which the file imports only for this purpose. The rest of the 2005 warnings go through the WarningsConstants2005 table, so these two are the odd ones out and probably do not resolve to the same message catalogue. I want to keep the conditions exactly as they are, including the zero-moment guard, and change only the identifiers. The r check becomes the major-axis constant and the t check becomes the minor-axis constant.

After that the Warning namespace import is no longer needed and can go. I still need to check that the WarningsConstants2005 entries exist and carry suitable text. A test should cover three cases: B1 just above 1.2 with a non-zero moment, which should produce the matching axis warning; B1 at exactly 1.2, which should not; and a zero moment, which should not.